Several IOTSignalWatch members on CVTMDIMain throw NotInProgram with messages that send people to the wrong place. ImportList, CreateListSymbolsTable and DeleteListSymbolsTable say they wait for "025 GalteRix (symbol lists)". SetDataSettings names "025 GalteRix (data services)". The class summary says the lists, strategies and analysis of 018/020/025 are all still missing. Lists, strategies and analysis can now be reached from the main window, so these texts are out of date. The header and the messages should say plainly which members no part of the program holds at all. Then a caller or maintainer is not left waiting for a part that will never supply them.

Today the class summary says that charts and the chart book of 039, strategies, and the analysis and lists of 018/020/025 are not in the program yet, and that those members name the part they wait for. Several SignalWatch members follow that pattern. SetDataSettings throws NotInProgram naming "026 NSDataSettings / 025 GalteRix (data services)". ImportList, CreateListSymbolsTable and DeleteListSymbolsTable each name "025 GalteRix (symbol lists)". The NotInProgram call itself takes a member name and a description string, and that stays as it is.

The problem is that the lists, strategies and analysis (025/018/020) are now reached through CVTMDIMain.Lists. The summary and these messages still point at 025 as a future provider. That is wrong for these particular members: importing a list from another profile, and creating or deleting a profile table of a list's symbols, are operations that nothing in the list part offers. The on-demand and intraday data settings likewise have no holder. Naming 025 as the thing to wait for misleads whoever hits the exception.

I could try to wire these members to whatever Lists exposes. I don't think that works. Nothing I know of on the lists side does a cross-profile import or builds per-profile symbol tables, so any wiring would be invented behaviour. Keeping the throw but rewording it is the honest option. Each message should describe the operation and say "no part holds it". SetDataSettings keeps the 026 NSDataSettings label but drops the 025 reference. The summary should then say that lists, strategies and analysis go through CVTMDIMain.Lists. It should also say that NotInProgram now covers two cases: parts not yet in the program (charts and chart book of 039) and members that no part holds.

Other SignalWatch members in this class that mention 025 or 018/020 probably need the same check. RefreshList and GetProfileTimeframes sit next to these and should be looked at. If they can now be served by Lists, that belongs elsewhere, but their messages should at least agree with the new summary. Any other place that formats or matches these NotInProgram texts, such as a log filter or documentation, would need a look too.

A test should call each of the four members and assert that it still throws the NotInProgram exception. It should also check that the message carries the member name and no longer mentions 025 GalteRix. The behaviour (throwing) must not change; only the wording does.